Registered custom enemies only get into the enemy pool of the first level's EnemyDirector. When a later level creates a new director, the enemy is missing from its difficulty pool. Each new director should pick up every registered enemy exactly once, so modded enemies keep spawning across levels.

Right now registration appends the enemy's setup to the difficulty list of whichever EnemyDirector.instance exists at that moment, such as enemiesDifficulty2. A director created for a later level probably starts with its own serialized lists, so the registered setup never reaches it. I want the pool filled whenever a director appears, not once at registration. That means watching for new directors, or hooking their startup, and adding each registered setup to the matching tier list. It must skip a setup that is already there, so a director that registration already filled does not end up with a duplicate. Logging "is in the tier 2 enemy pool." when the enemy is present, and "missing from enemy pool." when it is not, makes this easy to observe.

The test pins down the later-level case. After a frame it creates a second GameObject with an EnemyDirector, runs another frame, and expects the tier 2 message to appear exactly twice in the log and the missing message to never appear. It also checks with Assert.Single that the setup occurs only once in the new instance's enemiesDifficulty2. The Regex count needs System.Text.RegularExpressions in the test file.